After a building is placed, refreshing the town grid only ever updates the top-left cell, so road and occupancy data elsewhere goes stale. Also, the building currently under the player's touch is not recorded at the end of touch handling. Both need to be correct for placement and selection to behave.

The refresh loop after GetUpAllBuiding declares ecx and ecy at 0 but advances x and y instead. Those are probably the placement coordinates. So every call to UpdateGridData writes to cell (0,0). The loop also starts from the placed position rather than the origin. Because x is never reset, the inner loop effectively runs only on the first outer pass. It also changes x and y, which later code may still read. I want the loop to walk ecy from 0 to gridHeightNum and ecx from 0 to gridWidthNum, and leave x and y alone. I am not adding resets or a helper. I also update the comment so it no longer describes the broken behaviour. A test should check that every cell gets recomputed after a placement.

In the touch-handling method, hitIndex is computed but touchingBuildingID is never updated from it. I assign it once at the end, after the inputTime handling. That way it is set on every pass, including when nothing is hit, where hitIndex is probably a sentinel value. I still need to check how readers of touchingBuildingID handle that case.